The ASN.1 parsing and encoding code around certification requests and content info is hard to read and maintain. The shared node interface, the raw-bytes node, the DER writer, the general-name type enumeration and two content-info helper classes all carry short, meaningless names, so it is unclear what a field or callback stands for without tracing it through other files. I want these types to have descriptive names throughout the codebase, with comments updated to match, while parsing, encoding, signing and every byte of output behave exactly as they do today.

Every ASN.1 structure here, such as CertificationRequest, the content-info helper and the encrypted content-info helper, implements a common interface named UB. Its five callbacks are UH for the type check, VH for handing out child nodes by index, WH for primitive content, XH for end-of-decoding validation and YH for encoding. Raw, byte-preserving children are held in ZB instances, encoding goes through FC (FC.W to produce bytes, the writer's N to emit a sequence), and subject alternative names are filtered with NF.B. When reading CertificationRequest I have to remember that a ZB field keeps the exact info bytes the signature covers, and that is nowhere apparent from the type name.

Nothing is functionally broken. The cost is comprehension: two-letter type names tell a reader nothing, and the helper classes ME and OE look interchangeable even though one wraps ContentInfo with optional content and the other carries a content encryption algorithm plus optional encrypted content. I want names that describe the role: IAsn1Node for UB, Asn1RawNode for ZB, DerWriter for FC, GeneralNameType for NF, ContentInfoWrapper for ME and EncryptedContentInfo for OE.

I am choosing a plain, project-wide rename over type aliases or thin wrapper types. An alias would only improve single files and keep both names in use, and wrappers would add indirection to code that relies on explicit interface implementations. Since every implementer writes members as UB.UH and so on, the interface name appears in each of those declarations and in every new UB[] array passed to the writer's N. All of these have to change together or the project will not compile, which conveniently means the compiler will point out anything I miss. The same holds in other files: CrlDistributionPoint and its collection, which qualifies the interface with its full namespace, SignedPublicKeyAndChallenge, PublicKeyAndChallenge, OriginatorPublicKey, and whatever else implements the interface or stores raw nodes.

I am deliberately limiting the scope. The callback names UH, VH, WH, XH and YH stay, as do EC, XB, WB, NE, the writer's N and W, and the PI copy methods. Renaming these as well would make a much larger change and hide the type renames in noise; they can be handled separately. The comment in the CertificationRequest constructor that mentions "the UB callbacks" and the region headers named after UB need to follow the new name so that prose and code agree.

One edge case needs care. CertificationRequest is public and implements the interface, so the interface name may be visible to callers depending on its accessibility. I should check whether it is public or internal before treating this as internal-only, and note it as a possible breaking change if it is public. GeneralNameType.B is still an unclear member name, but only the enumeration is being renamed here. Beyond names, no logic should move: the request info is still encoded once, hashed, and kept as raw bytes for Validate and Encode, and optional content is still omitted from the sequence when it is null.

For testing, the key point is that behavior does not change. Decoding an existing PKCS #10 request and encoding it again should give identical bytes. Creating and signing a new request should still produce a signature that validates over the stored info bytes. GetAlternativeHostnames should still return null rather than an empty array. Content info with and without content should round-trip with the same encoding. A full build confirms that every implementer, including those in other files, was updated.